Across the mobile view models and data services, calls made through the API client managers take a long way round. The result is awaited into a local variable, that variable is returned, and often the outer result is caught in yet another local before being returned too. This redundant store-then-return pattern is repeated dozens of times. It makes these small call sites longer and noisier than they need to be. We want them rewritten to return the awaited value directly, with no change in behaviour, so the code is easier to read and review.

In this view model, the payment history and bill history loaders wrap the client manager call in Task.Run. Inside that lambda they store the InvokeAsync result in a local called response, which shadows the outer response, and then return it. The innermost lambda does the same with a local result around PaymentGetPaymentHistoryAsync or BillingGetBillHistoryAsync. The cancel-scheduled-payment path and the current-bill download follow the same shape around PaymentCancelSchedulePaymentAsync and BillingGetCurrentBillAsync. None of these locals is used for anything except being returned on the next line, so each one is pure noise.

The fix is to return the awaited expression directly at each level. I'm keeping the `return await` form rather than returning the Task itself. The lambdas are already async, and keeping the await leaves exception timing and stack traces exactly as they are. The outer Task.Run wrapper stays, because the comment above it explains why it is there. The outer `var response` assignments that later code reads also stay, including the one compared against null and HasError, and the stream assignment in the download path. That code continues to work against the same values.

The same cleanup applies to the other view models and to the data service that wraps the eSaver and recurring-payment calls. In the delete-payment-method flow, the Task is created first and awaited later inside PerformBusyActionAsync. I'll only collapse the locals there, not reorder anything. This is a purely mechanical refactor, so no new tests are needed. The existing tests, if any cover these view models, should pass unchanged. The main thing to check is that every call keeps the same arguments: UserProfile.SelectedAccountNumber, historyItemsToShow, selectedItem?.documentId, and selectedPayment.ConfirmationId.